The footer of the Shumet letter report carries an extra bold text box that never shows anything: its value is empty. It sits beside the other footer boxes and takes up space in the layout. It also clutters the designer, which makes the footer harder to follow and maintain. The footer should hold only the boxes that are actually used. Its look should otherwise stay unchanged.

In `GenerateShumetLetterDesigner`, the report footer section `reportFooterSection1` holds `textBox7`, `textBox8` and `textBox9`. `textBox8` sits at 3.5 inches across and 0 inches down. It is 3 by 0.3 inches, bold, with an empty `Value`. As far as the designer goes, it only reserves space and renders nothing. I want to drop it entirely: remove the field declaration, its construction, its entry in the footer's `Items.AddRange`, and the block that sets its location, name, size, font and value. Just hiding it or leaving it in place would keep dead layout around. Leaving the field declared without adding it to the footer would be confusing.

The footer height stays at 0.8 inches. `textBox7` and `textBox9` are untouched, so the rest of the footer should render the same. Before removing it, I still need to search the project for anything that refers to `textBox8` by name or through the report's items, such as code-behind that sets its value at runtime. Any such code would fail to compile or silently stop finding the item. A test should render the report and check that the footer contains exactly `textBox7` and `textBox9`, and that the visible output matches the current letter.